If a different stick is plugged in when the main window closes, address edits can be written onto the wrong stick. They should be discarded instead. Saving settings in that routine also loses the plain copy that the settings dialog still needs.

At close, the save loop reads the CID file from the stick path and sets stickvorhanden only when it equals CheckData.card_id. card_id is shared state, so it probably tracks whichever stick was read last. If another stick has taken its place, the two values can still agree, and the edit lands on the other stick. I want the comparison made against cid, the ID captured when the window started. A mismatch then leaves stickvorhanden false, breaks out, and the original stick keeps its data. A test should swap in a fresh CID before Close, restore the old one, and check that Patient.xml still holds the old Ort. It should also check that the user folder ends up empty.

The second problem is in the routine that saves a document to the user path and calls CheckData.DateiKodieren. That call probably deletes the plain file unless Init_Stick is set, and the settings dialog still needs that copy. I set Init_Stick to true around the call and restore its previous value afterwards, the same way CheckData.GetUser does. This keeps the behaviour local instead of changing DateiKodieren for every caller.